The match header animation handler no longer builds. The shared match support library has renamed several `CommentaryText.AnimationTrigger` values. The old injury trigger `Injured` is now `Injury`, and the old `Save` trigger is replaced by a penalty-save trigger, `PenaltySave`. The handler still refers to the old names, so the client fails to compile and match headers cannot be shown.

The handler should use the library's current trigger names and behave as before. Injuries should still mark the player injured, use the team background colour, show the event background and show the player card. Saved penalties should still show the event background.

The handler switches on `CommentaryText.AnimationTrigger` in several places. When it resolves a player, `Injured` reads the team and player from `ae.teamOne` and `ae.playerOne`, and later sets `playerStats.injured`. The same value appears in `ShouldUseTeamBackgroundColor`, `ShouldShowEventBackground` and `ShouldShowPlayerCard`. `ShouldShowEventBackground` also lists `Save` alongside `Saved`. The enum in the match support library has been reworked, and other callers are being moved to names such as `KickOff`, `Substitution`, `FormationChange`, `Penalties` and `PenaltyMiss`. These references are now stale, and that is what breaks the build here.

This is a mapping job, not a behaviour change. `Injured` becomes `Injury` everywhere it appears, so all five injury branches keep doing the same thing. `Save` becomes `PenaltySave`, which matches how the penalty-counting code elsewhere now treats the old blocked-penalty value. `Saved` still exists in the new enum, so I leave it as it is. I could bridge the gap by casting old integer values or by adding aliases to the enum. But that would hide a mismatch between client and library, so I would rather use the library's names directly. One thing I need to check is that `PenaltySave` really means the same event the old `Save` did. If it also covers a case the old value did not, the event background would appear in more places than before.

The other branches in these switches, such as `Goal`, `Booking`, `OwnGoal` and `YellowCard`, still need a look to confirm they kept their names; I am assuming they did. A test should feed an `Injury` trigger and check that the player ends up marked injured, that the team colour and player card are used, and that the event background is shown. It should also feed a `PenaltySave` trigger and check that the event background is shown for it.